Importing a budget file into tb_gs fails or loses data. The generated insert statements list more columns than they supply values for, so the database rejects every row that passes the filters, and nothing is written to tb_gs. Separately, after the header line is read, the first data row gets fused onto the header instead of being treated as its own line, so that row is skipped or misparsed. Imports should write one tb_gs row per qualifying data line, including the first one after the header, without SQL errors.

The import reads the stream in two ways, and both share the same two defects. In each branch the code reads the first line with ReadLine, reads the rest with ReadToEnd, glues the two back together, and splits the result on '\n'. For each row that passes the long filter (name, gid and gpid non-empty, none equal to "1", and ysum not one of "对应子项", "匹配子项" or "父节点"), it builds an insert statement into tb_gs and adds it to the list.

The insert is the first problem. The column list ends with vol, fg, pg, which is 23 columns. Counting the values, there are seven escaped strings (id through ysum), five numbers, three more strings, five more numbers and the final str15 or str30 for vol, which is 21 values. The database rejects an insert whose column count and value count differ. So every statement in the list fails, in both the first branch and the else branch. Nothing in these rows supplies fg or pg. The parsed fields run up to index 35 (0x23), which goes into vol. So the honest fix is to drop fg and pg from the column list and leave those columns to whatever default the table has. The other option would be to invent values such as empty strings for them. I'd rather not, because I'd be making up data for columns this parser never reads. I still need to check that fg and pg in tb_gs accept null or have a default. If they are NOT NULL with no default, dropping them just moves the failure.

The second problem is the rejoin. ReadLine strips the line terminator, and the code then puts the header back with "\v", a vertical tab, before splitting on '\n'. So the header and the first data line end up as one element. The header's fields and the first row's fields run together, the indexes are off, and that row is dropped or misread. Joining with "\n" restores the line boundary so the split gives the header as element zero and the first data row as its own element. This applies in the else branch that uses str and in the later method that uses firstLine. I'll change both places the same way rather than rework the read into a plain line loop. The surrounding index logic assumes this array shape, and keeping it limits the change.

Some edge cases. Files with CRLF endings still leave '\r' on every line coming out of ReadToEnd, though not on the header, since ReadLine strips it. That was true before as well, and I'm not changing it here. For a file with only a header, ReadToEnd returns an empty string, so the split yields the header plus one empty element. The row loops probably skip short rows, but that is worth a look. The duplicated "匹配子项" test in the second filter is redundant but harmless, and I'm leaving it.

No other code needs to change for the insert, as long as nothing downstream expects fg or pg to be populated by this import. I'll still search for readers of those columns to confirm.

A test should import a small file with a header and a few qualifying rows through each read path. It should assert that every generated statement executes, and that the tb_gs row count equals the number of qualifying data lines. The first data line after the header must be among them, with its fields in the right columns. A header-only file should produce no inserts and no error.